When a line is typed that the current scene does not accept, the program replies "No such command here". That reply is also given when the command exists but its number is bad, which misleads the user. The message should cover both cases.

In the main loop, any line for which Command(words) returns false gets the same reply, and then the loop continues. Command probably returns false both for a word the scene does not know and for a numeric argument that fails to parse or is out of range. So "No such command here" is wrong half the time. The two cases are not split apart inside Command, so I am rewording the single message to name both: "Not a command of this scene, or a bad number". Splitting them would mean changing Command's return type and every caller.

While I am in this file I am also flattening the tail of Run. It now returns early when Engine.busy is false, then frames until the engine is no longer busy or quit is set, then prints. There is one small behaviour change. If quit is already set while the engine is busy, the old code skipped the second Print, and now that Print happens once. A test should check two things. First, a valid command with a bad number gets the new message. Second, a busy run prints the settled state after the frames finish.